When the finance running model entities are passed through the service layer, their Modify_* change-tracking flags do not reliably survive. An entity that arrives on the other side can report that it changed fields that were never touched, or can lose track of fields that were edited. Any update that writes only the changed columns then persists the wrong set of fields. Every model class in this namespace should round-trip through serialization with each Modify_* flag exactly as the sender left it, whatever the field names are.

Each model class here pairs a data property, such as STAFF_ID, CARAPPLICATION_CARNO or OPERATE_DATE, with a bool Modify_ property backed by a private _Modify_ field. Both kinds are marked with a bare [DataMember]. The data setters probably flip the matching _Modify_ field to true when they run, and at least one setter also clears a cached encrypted value, _GOINGOUT_ID_Encrypt. That makes the flags depend on the order in which properties are assigned.

The DataContractSerializer gives a bare [DataMember] the default order and emits those members alphabetically by ordinal name, and it assigns them in that order when it reads. With every member unordered, the Modify_ flags end up interleaved with the data fields. Names starting with letters before 'M', such as CARAPPLICATION_ID or BANK_NAME, come before the Modify_ block. Names after it, such as OPERATE_DATE, STAFF_ID, STARTING_POINT or TRANSFER_AMOUNT, come after. For that second group the flag is read first and the data setter runs later, which probably sets the flag to true again. The receiver then sees "modified" on fields the sender never changed. Whether a given class is affected depends only on its column names, which is why the bug looks random from class to class.

The fix I want puts every Modify_ flag after all of the data members. The serializer emits members with no order first and then the ordered ones, sorted by Order and then by name. So I can give the flag properties [DataMember(Order = 1)] and leave the data properties alone. The flags are then assigned last and overwrite whatever the setters did along the way. That holds no matter how the columns are named.

I considered two alternatives and rejected both. Numbering every member individually would be noisy across many generated-looking files and brittle when columns are added. An OnDeserializing or OnDeserialized callback that snapshots and restores the flags would need new code in every class. I also do not want to change the setters, because normal in-process tracking depends on them. A single shared Order value is a mechanical edit that I can apply the same way in every model file in this namespace. That includes files laid out differently, such as those with the attribute on its own line separated by blank lines, or with summary comments above it. I still need to check that the data properties really carry a plain [DataMember] and not an explicit Order. Otherwise the flags would not land after them.

The main edge case is the wire format. Element order changes, and the DataContractSerializer is strict about order when reading, so an out-of-order element is not picked up. Any client that has its own generated copy of these contracts would need to be refreshed together with the service, or the flags would silently read as false. If a class inherits members from a base data contract, the base members come first regardless, and I need to check that none of these types depend on that. Every Modify_ property in every class must get the same treatment. A missed class keeps the old behaviour, so the other model files in the namespace need the same change.

A test should round-trip entities through the DataContractSerializer. One should have only a field named before 'M' modified, one only a field named after 'M' (OPERATE_DATE or STAFF_ID), and one with nothing modified. Each Modify_ flag should come back exactly as it was sent, and the data values should match. A second check can assert that in the serialized XML every Modify_ element appears after the last data element.